In the code that builds the generated ConnectorWrapper class, the local variable that holds the class declaration is named `bearbeiter`. That is a German word meaning roughly "handler" or "processor", and it says nothing about what the variable holds. Everywhere else the method uses English names that describe their content, such as `nspace`, `constructor` and `sourceUnit`. Readers have to stop and work out what this variable is. I want it renamed to an English name that says it is the wrapper class being generated, with no change at all to the code that gets generated or compiled.

The method builds a CodeDOM unit. It creates a `CodeTypeDeclaration` named "ConnectorWrapper" with base types `ApiConnectorBase` and `IApiSource`. It adds an `Instance` field of type `DLLWrapper` and a constructor whose snippet statement assigns a new `DLLWrapper`. It adds two mirrored methods, `CreateApiSource` and `ConfigurationForJsonExport`, and then adds the type to `nspace`. The local holding that declaration is called `bearbeiter`. That name clashes with the rest of the method, which uses English names tied to what they describe. The plan is a purely local rename to `wrapperClass`, which matches the emitted type name "ConnectorWrapper" and says it is a class declaration.

I considered renaming it to `connectorWrapper` to mirror the emitted name exactly. But `wrapperClass` reads more clearly next to `nspace` and `constructor`, because it names the CodeDOM role (a type declaration) and not the runtime object. It also avoids suggesting that it is an instance of `DLLWrapper`. Every use of the variable is inside this method: the base type additions, the field, the constructor, the two `MirrorMethod` calls and `nspace.Types.Add`. All of them have to change together, and I must not miss one, or the build breaks. The local name never reaches the generated source. The string literals "ConnectorWrapper", the snippet text and the method names stay as they are, so the compiled output is identical.

Beyond compiling, nothing new needs a test. An existing test that generates the wrapper and checks that it compiles and exposes `CreateApiSource` and `ConfigurationForJsonExport` would still pin the behaviour down. I'll also search the method for any leftover mention of `bearbeiter`, including comments, to make sure none remains.